A couple of methods in the RENTERIX.SL catalog-fetching code store a result in a throwaway local just to return it on the next line. This adds noise when reading. The methods should return their values directly, with behavior unchanged.

In the HTTP fetch method, the body is read with content.ReadAsStringAsync into dataObjects, and that local is returned inside the using blocks for the response and its content. In the catalog method, the string from GetCatFromWebViaStream is deserialized with JsonConvert.DeserializeObject<CatalogInfo> into catInfo, which is then returned inside the try. Neither local is logged, checked or used again, so both can be inlined into the return statements. I want this to stay a pure tidy-up and not touch anything else in these methods.

Returning the awaited call directly from inside the using blocks still awaits before the response and content are disposed, so disposal order is the same. In the catalog method, the deserialize call stays inside the try, so exceptions still reach the same catch clauses, including the WebException handler. No callers need to change. Existing tests for catalog fetching and parsing should pass unchanged. If coverage is thin, a useful test would check that a known JSON payload still deserializes into CatalogInfo.